In the user service, the profiler scopes in the Active Directory update methods are held in a variable named `d` that is never read. That name suggests the value is used when it is not. The code should mark these scopes clearly as intentionally unused, so analyzer warnings stay quiet and readers aren't misled.

Both `UpdateNamesFromActiveDirectoryAsync` and `UpdateUserDetailsFromActiveDirectoryAsync` open a `using var d = Profiler.Task(...)` scope. The only job of `d` is to keep the profiler task alive until the method returns. Nothing reads it, so the name adds noise and probably draws unused-variable style hints. Renaming it to `_` states that the value exists only for its dispose. Behaviour does not change: the `using` still disposes the task at the end of the method, and the profiler labels stay exactly as they are.

I keep the `using var` declaration form rather than switching to a block `using (...) { }`. A block would add nesting and could shift where the scope ends. In each method the name is used only once, so there is no conflict with another `_`. Other files that use the same pattern probably get the same rename, but that still needs checking. There is nothing new for a test to pin down beyond the existing builds and tests passing.